A tab container cannot be built from a pane whose children are ordinary tabs: it is rejected as invalid, and no hosts are made for those tabs. Also, "Close all but this" on a tab leaves some other tabs open and may close the one the user wanted to keep.

The constructor insists that the first child pane has type PaneType.TabContainer, and it creates a host only for children of that type. But a tab container's children are tabs, so the check should test for PaneType.Tab. As written, a proper tab layout throws "Pane invalid for tab container". Any container that did get past the check would get hosts only for nested containers. I am switching both comparisons to PaneType.Tab. Children of any other type are still skipped, as they are now.

CloseAllButThis_Click walks forward with RemoveTab(i). Each removal shifts later tabs down one place, so the next tab is skipped. It also compares against SelectedIndex, which probably moves as tabs go, so the kept tab can change partway through. I will save SelectedTab first, walk from the end back to index 0, and compare page references instead. A test should select a middle tab of four or more and check that only that page is left. It should also build a container from Tab children and check that it does not throw.